The Excel import test cannot drive the file-picker dialog. It reaches into the form's private `yol` field by reflection and calls the read method directly, so the real button click path and the bad-file warning go untested. I want that test to go through the actual dialog the way the contact-photo test does. The dialog-opening helper should be usable from any test file, not kept private to one.

Right now this test file has a private static `Dosyayi_Ac(Form f)`. It waits 500 ms and then clicks the "Open" button on Mono's file dialog, which opens whatever file is already in FileName. The wait is there because clicking Open before the dialog has read the folder hangs. Only the photo-upload test here uses it. The Excel import test in another file now needs the same behaviour, so that it can click `btnExcelOku` for real. Copying the helper there would leave two versions of the same timing hack to keep in sync. I'm moving it into the shared `Ui` helper class as public `DosyayiAc`, with the same 500 ms wait and the same "Open" lookup. Then I delete the local copy and pass `Ui.DosyayiAc` to `Ui.Modal` in the photo test.

Behaviour here stays identical. The photo test should still assert that the row holds `ayse.jpg` and that the file lands under Resimler. The Excel test can then check two things. A non-Excel file should produce the "Excel dosyası okunamadı" message and leave the write button disabled. A valid sheet should enable that button.